The install folder saved under the registry value RepInstall comes back with every backslash doubled, so the stored path does not match the real folder. It should be stored exactly as it is. A path that ends in a backslash must still reach reg.exe without breaking the quoting.

Right now, when WpfDependant.GetInstallFolder returns a non-blank path, the code doubles every backslash before passing it to CmdUpdateRegistryValue. The comment admits that reg.exe stores the doubled text as it is, so GetAppRepInstall returns a path like C:\\Foo\\Bar. Interior backslashes need no escaping on the command line. Only backslashes right before the closing quote matter, because under the usual argument-parsing rules a trailing backslash escapes the quote.

So I double only the trailing run of backslashes. I count it as the length minus the length after TrimEnd('\\') and append that many more. A path with no trailing backslash passes through unchanged. A root like C:\ becomes C:\\ on the command line and is stored as C:\. I am not stripping the trailing slash, because that would change the stored value. The blank-path else branch stays as it is. Whether CmdUpdateRegistryValue adds quotes itself still needs a look. A test should check that interior backslashes round-trip intact and that a trailing-backslash path is stored correctly.